When a writer laps a slow reader, SampleRingBuffer can hand out samples out of order, or hand out stale ones. The writer overwrites slots the reader is still copying, and the reader can then move _read backwards. Concurrent reads must stay in order even when old samples get dropped.

Right now Write fills the slots first, publishes _write, and only afterwards pushes _read up to write - Capacity with a plain Volatile.Write. Read takes _read, copies up to the available count, and then unconditionally stores read + count. Two races follow. The writer can overwrite slots while the reader is copying them, so the copy mixes newer values into an older batch. And the reader's store can undo the writer's advance, moving _read back behind samples that were already dropped. Either way the order of reads breaks.

My plan is to have the writer advance _read before it touches any slot. It computes the minimum from write + values.Length - Capacity and raises _read with a CompareExchange loop, so it never lowers a value the reader has moved past. Read then commits with CompareExchange and retries if _read changed, since a moved _read means its copy may be torn. A test with capacity 64, a writer pushing increasing values in batches of 8, and a reader asserting strictly increasing output should pin this down.